Every integration test class builds its own plumbing. Each one opens a service scope, gets the database context, adds resource rows with timestamps and saves them. Each one also keeps a private helper that reads a response body into a JObject. The owner tests, the resource-file tests and the manager tests all repeat this, along with their own pairing and remote-caller setup. The copies are drifting apart and make the tests harder to read. I want that setup to live in one shared place, so each test states only what it checks. The existing tests must keep asserting exactly what they assert today.

Today the owner test's constructor seeds the database by hand. It creates a scope from the factory's services and resolves GaltevelDbContext. It then adds one ResourceDbModel for each of x/A, y/B and z/C under the library folder, with CreatedAt and UpdatedAt set to now, and calls SaveChanges. The metadata paging test does the same scope dance again to set PlayedAt on the first resource by Id. A private Json method reads the content string and parses it with JObject.Parse, and it is called in two forms: wrapped around a GetAsync, or on a response the test already holds. The resource-file tests have their own version, which takes a URL rather than a response. The manager tests carry their own RemoteCaller startup filter and a copy of the device key.

The cause is simply that the factory offers nothing beyond folder setup, so each test class reinvents the same pieces. I'm moving that work onto the factory. It gets a method that seeds resource rows from a list of paths and hands back their ids, and a method that runs a function against a scoped GaltevelDbContext and disposes the scope afterwards. Two small extensions cover the JSON side: one fetches a URL and parses the body, and one parses a response the test already has. I'm splitting them because the tests need both. Some read a body straight from a GET, while others first check StatusCode on a PUT, a POST or a failing GET, and then read the body.

The alternative would be a shared base class for the test classes. I'd rather not do that. These classes already own their factory and implement IDisposable, and the manager tests use two factories, so a base class would fit awkwardly. Putting the helpers on the factory and on HttpClient or HttpResponseMessage keeps them usable wherever a factory or client exists. The pairing and remote-caller pieces are going onto the factory as well, for the same reason, along with the device key and the remote header name.

Some details need care. The seeding must insert rows in the order the paths are given. The paging test expects three resources with a head sequence of 3, expects the last upsert's path to end in C, and picks "the first resource" by Id. The resource-file test takes the single returned id as its resource id, so the method must return ids after saving, not before. The JSON readers must not fail on non-success statuses, because the tests parse the bodies of Conflict and BadRequest responses for their error or code fields.

The database helper takes a function rather than an action, so the caller can return SaveChanges' result. Its scope has to be disposed before the next HTTP call, so the change is committed when the page request runs. The mapping-tree test gets a cursor that it puts into a URL. Going through GetJson doesn't change that, since the tests still build the URL strings themselves.

Once the factory has these helpers, the owner test no longer needs its imports of the Db models, RenviRix.Business or DependencyInjection. The resource-file and manager tests drop their private copies in the same way. Their remaining imports still need a look, since the manager tests reach other services directly. The check here is that every assertion keeps its current form and value: the three seeded resources, the cursor pages of x and y and then z, the 409 MappingTreeExpired, the 422 for limit=0, and the PlayedAt change appearing in the next metadata page. If all of those hold after the move, the helpers behave like the copies they replace.